The RCF activity controller still calls its loader component `ixvalinLoader`, which no longer fits the RCF naming used everywhere else in the class (`RCFLoader`, `RCFData`, `RCFConstants`). The name is misleading to anyone reading or debugging the controller. I want the field and the matching local variable to use an RCF-based name. Existing scenes and prefabs that already have the loader assigned in the Inspector must keep that reference after the rename. Nobody should have to re-wire the component by hand, and the controller must not end up with a missing loader at runtime.

The controller holds a private serialized `RCFLoader` field under the "Components" header, named `ixvalinLoader`. Almost every path in the class goes through it. Setup builds `RCFData` with it, calls `LoadActivity` or `UnloadActivity`, subscribes the library, initialised, activity-loaded, message and resource-error handlers when `IsInitialised` is false, and calls `Init`. Pause and resume go through `PauseActivity` and `ResumeActivity`, and the timer runs out through `GetResults`. Points requests, resize handling and the focus-based pause all use it as well. The name is the only thing I want to change. Behaviour should stay exactly as it is.

The catch is that the field is serialized. Unity stores the Inspector assignment in scene and prefab files under the field's name. A plain rename would leave every existing asset pointing at a key that no longer exists, so the loader would deserialize as null. The first call in `Setup` or `RoutineSetup` would then throw. So I add `FormerlySerializedAs("ixvalinLoader")` next to `SerializeField` on the renamed `rcfLoader`, plus the `UnityEngine.Serialization` using it needs. Unity then reads the old key when the new one is missing, and writes the new key the next time the asset is saved.

I considered two other options. One is to keep the old field name and expose a differently named property over it. That leaves the misleading name in the serialized data and in the class, which defeats the point. The other is to rename the field and re-assign the reference in every scene and prefab by hand. That is easy to get wrong, and any asset that gets missed only fails at runtime. The attribute avoids both problems and costs one line. It can probably be dropped later, once all the assets have been re-saved.

Inside the class, every use has to switch to the new name. That includes the null checks in the update loop and in `HandleResolutionChanged`, and the event subscriptions. The reset method also declares a local copy of the loader, taken from `Data.Loader` before `Clear()` disposes the current data. I rename that local to `rcfLoader` too so it reads the same as the field. It still shadows the field, just as the old local did, and it keeps reading from `Data.Loader` before `Clear()`. So the reset order is unchanged: read the set and loader, clear, rebuild `RCFData`, unpause, reset answers, enable, then request points. The field is private, so outside code should not reference it by name. Anything that reaches it through reflection or string lookups would still need a look.

One edge case needs attention: an asset that has already been saved with the new key and is then opened by a branch that still uses the old name would lose the reference there. That only matters if branches diverge for a while. Prefab variants and overrides that store the old property path should be covered by the same attribute, but I want to confirm that in the editor.

For verification, I open each scene or prefab that holds this controller and confirm the loader slot in the Inspector is still filled with the same object. Then I play an activity end to end. Setup should log the subscription and initialisation messages. Pause and unpause should work, a reset should reload answers, and resizing the window should call `Resize` without a null reference. A small edit-mode test could also load the prefab and assert that the serialized loader is not null.